The helper screen misbehaves in three ways. When hiring a helper fails at the moment of confirming, for example because the diamonds are gone by then, listeners are still told the helper became active. The private helper's animal selection stays open after hiring when the animal's id is 0. If the saved animal cannot be found, the error log shows a reset value instead of the missing id. Status reports, the selection button and the log should reflect what actually happened. Tests should cover the food helper actually filling a bowl and hiring the private helper for a chosen animal.

In the confirm handler of `Helpers`, once the purchase switch has run, `UpdateEntry(typeToConfirm)` is called and then `OnStatusChange(typeToConfirm, true)` fires unconditionally. A comment there admits this: both run even when the purchase failed, and the event reports the type as active anyway. Anything listening to `OnStatusChange` therefore believes a helper was hired when the player could not pay. Refreshing the entry after a failure is still useful, because it should flip to the too-expensive state. So I keep `UpdateEntry` unconditional and guard only the event with `IsHelperActive(typeToConfirm)`. That asks the real state after the purchase attempt, so I don't need to thread a success flag out of each case of the switch.

The private helper has a related muddle about "no animal". The comment in `UpdateEntry` says selection is open only while no animal is hired, with a saved id of -1. But the interactable check is `helperAnimal <= 0`, which also treats 0 as "none". If 0 is a valid animal id, which seems likely, hiring for that animal leaves the select button clickable. I'll make the check `< 0` to match the comment. The not-found branch is also wrong on two counts. It resets `helperAnimal` to 0, which is not the documented sentinel, and it does so before the `Debug.LogError`, so the message prints 0 instead of the id that was missing. I'll log first and then reset to -1. It still needs a look whether anything else writes or compares `helperAnimal` against 0.

The existing test, `HiringTheFoodHelperChargesDiamonds`, only checks the price, the confirm text, `IsHelperActive` and that the hire button is gone. That says nothing about whether the helper works. I want a test that puts a patient in a box and hires the food helper. It then waits for the box's food equipment to get `food_std`, and checks that the entry's remaining-actions text reads `HELPER_LEFT_ACTIONS` with `numHelperFoodActions - 1`. Getting a patient into a box needs the minigame fixtures (`Patient`, `WaitForMinigame`), so `HelperTests` moves from `DecoTest` to `MinigameTest`. I then need a local `Play` that starts playing and closes the news popup. I'll also add a helper that presses the therapy button, backs out of the minigame, and waits until the room is the animal's box with no transition active.

For the private helper, the test host currently wires only the hire and too-expensive buttons on each `HelperEntry`. To drive selection from a test, the host must also build an `AnimalList` holder with a template `HelperBoxEntry` row. Each row calls `OnHelperBoxEntry` with itself as the argument, and a `selectAnimal` button calls `ShowAnimals`. These get assigned to `animalList`, `prefabAnimalSelection` and `btnSelectAnimal`. Rows are copies named by animal id, so the test can press `AnimalList/<id>`.

That test should check several things. The hire button is hidden before an animal is chosen, and the confirm text substitutes both the price and the animal's name. Afterwards the diamonds hit 0, `helperAnimalID` is the animal, and `IsHelperActiveOnAnimalAction(food, id)` holds. The select button is also no longer interactable. That last assertion is the one the `< 0` fix makes reliable whatever the id.

The payment-failure test gives exactly enough diamonds to open the water helper's confirm popup, then removes them before pressing yes. It subscribes to `OnStatusChange` just before confirming. It should pin down three things: the helper is not active, nothing was reported, and `helper_water/tooExpensive` is visible.